When a scene brings its own copy of a manager that is already kept across scenes, such as LogManager, today the kept manager is thrown out and the new, empty copy takes over. The logs the player has already collected are lost. The kept manager and what it holds should survive, and the extra copy should go away.

Right now SingletonTemplate<T>.Awake checks whether an Instance already exists and, if so, calls DestroyImmediate on that existing Instance. That removes only the component and leaves its GameObject behind. It then registers whatever FindObjectOfType<T> returns. So a newly loaded copy of LogManager replaces the kept one and wipes its logged entries. The fix is to destroy the newcomer instead and keep the existing Instance. The second log says this object "is destroyed", which already describes that behaviour.

LevelManager needs the opposite rule, because each level's manager belongs to its own scene. I'll override its Awake to destroy the old Instance's gameObject before calling base. Since I'm going through the template anyway, I should also check that removing only the new component is enough. A leftover empty GameObject might still need removing.

The test should create a second LogManager on a new GameObject and run a frame. It should then assert that Instance is still the kept object, that its logged "story_bed" entry is still there, and that GameObject.Find("LogManager2") returns null.